Registering the OIDC client as a typed HTTP client whose base address is the Authority from the Oidc settings does not work today: there is no single registration that takes a settings class and a selector for its URL. We want one call that binds a typed client to an address read from settings, so the OIDC and other gateway clients are wired the same way.

The OIDC setup calls services.AddHttpClient<IOidcClient, IdentityModelClient> with a lambda that takes OidcSettings and returns Authority. I don't believe any overload accepts that lambda. The framework's two-type-argument overloads expect factory or configure delegates, not a settings selector. C# also can't infer a third generic argument from a lambda when the other two are given explicitly. So the settings type has to be a declared type parameter: AddHttpClient<TClientInterface, TClient, TSettings>(Func<TSettings, string>), with TSettings constrained to class and new().

This file already has AddStandardHandlers, the location wiring uses AddBaseAddressConfig<TInterface, TSettings>, and there is probably a SetBaseAddress<TInterface> on the builder. I'll compose those pieces rather than resolve options by hand. The new method records the address config keyed on the interface. A separate AddRestClient<TClientInterface, TClient>(bool addStandardHandlers) then registers the typed client, applies the base address, and optionally adds the standard handlers. That lets clients whose address is configured elsewhere, like ILocationClient, reuse the second half. The settings overload passes false, so callers add their own handlers. I need to confirm that this is right for the OIDC client.

A test should resolve IOidcClient and check that its HttpClient.BaseAddress equals the configured Authority. It should also check that no standard handlers are attached by default.